When two ID cards reach a player before they hide the first one, the display tick gets hooked twice. Hiding then removes only one of those hooks, so the tick keeps running. Any number of received cards should leave exactly one active tick, and a single hide should stop it.

Each of the two card-receiving handlers does `Tick += DisplayIdTick` before awaiting the headshot, so the hide key works while the picture loads. The hide path runs `Tick -= DisplayIdTick` once, and the comment there already admits that two cards arriving before a hide leave the tick subscribed twice. After such a hide, one subscription survives. The tick keeps running, probably still polling the hide key and sending HIDE_LICENSE.

The simplest fix is to unsubscribe right before each subscribe in both handlers. Removing a delegate that isn't attached does nothing, so the first card is unaffected, and later cards just replace the existing hook. I prefer this over tracking a bool or counting cards, because no extra state can drift out of sync with the event. I'll rewrite the hide-path comment to describe the new behaviour. A test should deliver two or three cards, hide once, and confirm the tick no longer fires.